In the weight calculator, the OK buttons for the section (型材) and pipe (管材) tabs stay usable no matter what the result box shows. A user can confirm an empty length, a blank input, or a "#VALUE!" error and pass it on as if it were a weight. Each tab's OK button should only be enabled when a valid weight has been computed, and the section result should clear when its length is empty, as the plate tab already does.

The recalculation handler writes results into textBoxXC_ZL and textBoxGZ_ZL but never changes buttonXC_OK or buttonGZ_OK. On the section side, a length that parses leads to the rounded md * cd / 1000 weight. A length that does not parse leads to "#VALUE!". An empty length falls through with nothing done, so the old weight stays on screen and can still be confirmed. The pipe side already blanks its result when outer diameter, inner diameter/wall or length is empty, but it leaves its button alone. The plate tab's comment says an empty length should clear the result and disable the button, so I am copying that behaviour here rather than checking the text on click.

I tie each button's Enabled state to the same branch that writes that tab's result. It is true only where a number is written, and false for "#VALUE!" and for missing input. For the section tab, I add an else branch for the empty length that clears the text and disables the button. One edge case stays: with an unknown type or spec, md is 0, so the result is 0 and the button still enables. Those buttons probably need to start disabled in the designer. Tests should check every branch: valid, unparseable and empty input on both tabs.